When the options prompt field reads which options are picked from a value, the result exposes them as "Options", the same name as the variable's full list of options. Both appear together in the field, so the code is easy to misread. The picked set needs a name that says it is the picked subset.

OptionsPromptField calls PlaceholderOptions.PickedOptions(variable, value) twice: once in the constructor and once in Write. Each time it takes the result's Options, turns it into a hash set, and checks every CheckBox whose option is in that set. In the constructor, a foreach over variable.Options sits right beside that call, so one name means both "every option" and "the ones chosen". That invites mistakes. I am renaming the property on the result to Picked, so it no longer reads like the variable's list. I am not keeping an alias under the old name, because that would leave the ambiguity in place.

Behaviour stays the same. A picked value that matches no listed option still gets no box. Null Options still gives an empty group. Write still unchecks every option missing from the value. Other callers of PickedOptions probably exist and still need a look so they use the new name. Tests should pin down that building the field checks exactly the picked options, and that Write replaces the whole selection.